The Technician screen is moving out of its own nested namespace into the main QuateRel namespace, alongside the events code it works with. The device selection page still reaches it through the old namespace, with a using directive and the awkward doubled name Technician.Technician.Device. The page has to keep building after the move. Choosing Isis, CardioMax, DualMax, Ion or InMax must still tell both MainWindow and the Technician screen which device is in use.

Today each device button's click handler does three things. It sets MainWindow.Device, then sets Technician.Technician.Device to the same SelectedDevice value, then navigates to MainWindow.xaml. The name is doubled because the class Technician sits in a namespace also called Technician, under QuateRel. That is also why the file imports QuateRel.Technician. Once the class lives directly in QuateRel, that namespace probably no longer exists. The using directive would then fail to compile, and Technician.Technician would point at something that is not there.

The fix is to drop the using directive and write Technician.Device in all five branches: Isis, CardioMax, DualMax, Ion and InMax. Inside namespace QuateRel the bare name resolves to the class, so no alias or fully qualified name is needed. I could keep an alias for the old namespace to limit churn. But that would keep a namespace alive only for one class, and the doubled name is exactly the confusion I want gone. The assignments to MainWindow.Device, the navigation, and the close branch all stay as they are.

Other parts still need a look. Any other file that imports QuateRel.Technician or spells Technician.Technician needs the same edit. The Technician XAML's x:Class and its code-behind namespace have to move together, or the partial class will not match up. For testing, the first check is that the solution builds. Beyond that, I want a check that each device button leaves Technician.Device equal to MainWindow.Device for the device chosen, so the two screens never disagree about which device they serve.